Singleton managers such as CreaturesManager, AudioUIManager, MusicManager and AssetManager are reached through the verbose SingletonBehavior<T>.Instance form at every call site. That clutters the code and restates the type. Callers should reach each manager directly through its own Instance, with behaviour unchanged.

Right now CharacterMusicTrack looks up the current creature's music theme by calling SingletonBehavior<CreaturesManager>.Instance.GetPartIDFromCurrentCreature inside its try block. Many other scripts use the same generic-base form for AudioUIManager, MusicManager, AssetManager, AsyncFS and WELRITECSceneManager. AudioUIManager derives from SingletonBehavior<AudioUIManager>, so Instance is inherited. Writing AudioUIManager.Instance should therefore resolve to the same static member, and the other managers probably derive from the base the same way. Replacing the form is purely a readability change. It is a mechanical rewrite rather than a new accessor or wrapper.

I convert all call sites in the same pass, including this one, so the codebase uses one style. I also check that each manager named really inherits from SingletonBehavior of itself. If one does not, the short form will not compile. Null checks such as the ones in OnDisable keep their meaning. Since behaviour should be identical, existing music-theme selection and scene flows are what a test should confirm still work.